Users can only see messages by scrolling through one conversation's history at a time, so there is no way to find an earlier text message without knowing which chat it was in. Add a way to search the user's text messages by keyword across every conversation. Results should come back newest first, one page at a time, so the client can show them incrementally.

The message service already fetches history pages per conversation, for example through GetHistoryByDirectionAsync. Each call builds a request against session.ApiBaseUrl with a Bearer token, reads the envelope through ApiResponseReader, and turns the data into a HistoryMessagesPage with ParseMessagesPage. The server's GET /search endpoint, with type=message, page and page_size, covers the cross-conversation case. So I'll add a dedicated search method that follows the same pattern rather than stretching the history call with a nullable conversation id. Returning a HistoryMessagesPage lets the UI reuse its paging and rendering. This assumes ParseMessagesPage handles the search payload shape, which I still need to confirm against the endpoint.

For inputs, page is raised to at least 1 and pageSize is clamped to 1–100. The keyword is null-coalesced, trimmed and URI-escaped, so Chinese text and symbols like & or # don't corrupt the query. The error handling copies the existing methods. A timeout that isn't a caller cancellation becomes a "搜索聊天记录超时" ApiRequestException, and HttpRequestException becomes a network-failure message. A test should pin down the built URL for a keyword with spaces and special characters, the page and size clamping, and the mapping of the timeout and network errors.